PlayersInfoManager tracks per-match Kills and Deaths counters that nothing relies on any more. The class should keep only what is used: the local kill streak and best streak, plus the room's bot duel counts. This avoids carrying dead, misleading state.

Right now PlayersInfoManager exposes Kills and Deaths properties. AddKill increments Kills and the current streak, and raises BestStreak when the streak passes it. AddDeath increments Deaths and resets the streak to zero. The only thing that feeds a saved value here is the streak, saved as "BestStrike". Total kills are probably persisted elsewhere as "TotalKills". The two counters look like leftovers. I'll drop both properties and their increments and keep AddKill and AddDeath otherwise unchanged, so the streak logic stays exactly as it is. I'll also fix the class summary so it no longer claims to count kills and deaths.

Some callers still read Kills or Deaths. CombatTests and MatchTests assert on them, and both tests need updating. Other references need a project-wide search before this compiles. To keep coverage, AssertKilledOnce should instead check that one bot kill produces "BestStrike" of 1 after EndMatch, alongside "TotalKills" and the room's "BotDeaths_" count.